The eauction event class is full of explicit casts that the compiler does not need. Format arguments are cast to object, the business transaction is cast to IRequestCaller before it goes to the company lookup message, and the memory stream is cast to System.IO.Stream before serialization. These casts make the lookups and error paths harder to read and review. I want them gone, as part of a wider cleanup of the same pattern elsewhere, with no change to which exceptions are thrown, their messages, the company lookup, or the serialized bytes.

In the data-loading part of the event, the code looks up the auction, then the procedure request by ProcedureRequestUniqueIdentifier, then the supplier company through CompaniesServiceClient. It throws an EventException with a formatted message whenever one of these comes back null. Each string.Format argument has an explicit object cast, and the request message constructor gets this.BT cast to IRequestCaller. The serialization method passes a MemoryStream to SerializeToXml with an explicit Stream cast. None of these casts changes which overload is picked. string.Format(string, object) takes the argument either way. A MemoryStream already converts implicitly to Stream. I expect BT converts implicitly to IRequestCaller, because the cast is written as an upcast, but I should check that the constructor has no competing overload, such as one taking a more specific type. If one exists, dropping the cast could change which constructor gets bound.

I'm only dropping the casts, not reworking anything around them. Converting to interpolated strings or touching the odd error message is out of scope. The first message still reports ProcessInfo.DocumentIdentifier rather than the ID that was looked up. That behaviour stays exactly as it is. If any format argument is a value type, removing the cast still boxes it the same way, so the output text does not change.

The same cleanup is going through other files: an enum cast before ToString, and long casts on StartIdx and EndIdx. Those need the same check that the implicit conversion gives the same value and overload. No new behaviour needs testing, so a successful build is the main check. A regression test could still pin down that each EventException message still names the right identifier, and that the serialized auction bytes are unchanged.